Finishing an item repair in the hero dialog can throw when the hero has no free slot for the repaired item. The dialog should handle this quietly by clearing the repair slot. Separately, the repair animation should always fade back in when it is requested, even if it is already showing.

When a repair finishes, the code asks GetRepairToSlot for a destination, calls Repair on the model, and then calls SwapSlots on the result. If the hero's inventory has no free slot, GetRepairToSlot probably returns null, and that call throws. The item is still in the hero's repair list, and RestoreRepairItems probably empties that list later, so nothing is lost if I skip the move. In the null case I set the repair slot's ItemModel to null instead of swapping. I'd rather not search for or force open a slot, because the existing restore path already handles leftover repair items. I still need to check that RestoreRepairItems really returns these items and does not drop them.

In the animation toggle, repairAnimationAlpha.EndValue = 1 only runs when the object is inactive. If a fade-out is still running, the object stays active, EndValue stays at its fade-out value, and the animation vanishes even though it was asked to show. I move that assignment outside the activeSelf check. Tests should cover finishing a repair with a full inventory (no exception, slot empty) and re-showing the animation in the middle of a fade-out.